The simulated robot's obstacle sensing is unreliable. When the closest obstacle is the first one a ray hits, it is not reported as the nearest hit. Mesh intersection can also pick a submesh the ray never touched. Collision results must reflect the true nearest obstacle, and collision data must start fresh whenever the environment is reinitialized.

In the ray loop, each hit is checked against MinT with a strict less-than, and only then are MinT and tmp updated. From the way the loop reads, the first hit probably seeds MinT already. If so, that same hit compares equal on its own turn, never passes the test, and tmp never points at it. When that first hit really is the closest, the nearest obstacle is lost or a farther one is reported instead. Relaxing the test to less-than-or-equal lets the seeding hit claim tmp. Swapping which hit wins on an exact tie is harmless because both are the same distance. The mesh helper has a related flaw: it ignores IntersectSubset's return value, so a subset the ray misses can win with its meaningless Dist. I'm changing that to consider only real hits.

InitializeEnvironment also needs to create a fresh CollisionAngles list next to Obstacles, so recorded collision angles don't carry over between environment loads. That field still needs a check wherever it is declared and used. Tests should pin three things: the nearest hit is chosen when it is the first one found, equal distances still register a hit, and a mesh whose first subset misses reports the subset that was actually struck.